The achievement notice code names its queued notice objects `achieve`, even though they are `AchieveBoard` instances stored in `boards`. In a namespace already called AchieveMent, with `AchieveObj` and `achieveQueueCount` nearby, this reads confusingly. Rename the local and parameter for clarity, with no change in behaviour.

The static entry point builds an `AchieveBoard` from `contex` and adds it to `instance.boards`. When `achieveQueueCount` is 1 it starts the `Show` coroutine. `Show` activates `AchieveObj` and copies the board's text into `contex.text`. It then waits `showTime`, hides the object and removes that board from `boards`, and continues with the next one if the count is still above zero. Both the local in the entry point and the coroutine parameter are called `achieve`. That name is close to `AchieveObj`, `achieveQueueCount` and the class prefix, so it is hard to tell at a glance that it is one queued board. Calling it `board` matches the `boards` list it goes into and comes out of.

This is a pure rename inside these two methods, so nothing outside has to change. I'm keeping `contex` and the other names as they are so the edit stays small. The FIFO order and the rule that a count of 1 starts the chain must not change. A quick check is that two notices queued back to back still appear one after the other, in order.